The comparison, equality and hashing members of AngleType in MathsLib are hard to read and review. Locals carry meaningless names like num1 through num4 and angleType1 through angleType4, values are copied into throwaway variables only to be type-tested, casts go through object for no reason, and results are stored just to be returned. Anyone checking the NaN handling or the case ordering has to decode the names first. I want these members to read clearly, with names that say what each value is, while every comparison result, equality answer and hash stays exactly as it is today.

AngleType has two cases, AngleValue carrying a double in item and the single TwoPi value. CompareTo(AngleType), CompareTo(object, IComparer) and both Equals overloads all follow the same pattern. They give each side an integer tag, 1 for _TwoPi and 0 otherwise, and compare the tags. When both sides are AngleValue they compare the doubles. The logic is sound, but every intermediate has a name like num1, num3 or angleType4 that gives no hint of its role. On top of that, this or obj is copied into a fresh local just to run an is test, and the AngleValue downcasts go through an (object) hop that adds nothing.

My plan is to rename rather than restructure. The tags become thisTag and objTag. The unpacked cases become thisValue and objValue, and the doubles become thisAngle and objAngle. Where obj is a parameter that needs casting, its local becomes objTemp. I'm dropping the copy-then-test locals and testing this or obj directly, and I'm casting straight to AngleType.AngleValue, which is a plain downcast. I also considered collapsing the repeated tag computation into a shared helper or a ternary. I'm not doing that here: it would change the shape of four methods at once and make side-by-side review harder. Keeping the if/else form means each method still reads line for line against its current logic, and the existing comments about NaN and case ordering still sit next to the code they describe.

Behavior must not move, so I'm treating the edge cases as fixed points. In both CompareTo overloads, a NaN on either side fails all three of <, > and ==. The result then falls through to GenericComparisonWithComparerIntrinsic, using GenericComparer in the typed overload and the caller's comp in the IComparer one, and comp is still consulted only on that path. Differing tags still return thisTag - objTag, so every AngleValue sorts before TwoPi. A null this or obj keeps the same 1, -1 and 0 returns. In CompareTo(object, IComparer), objValue is still cast from obj and not from objTemp, which gives the same reference.

Equals(object) keeps its plain == on the doubles. Equals(AngleType) keeps its x != x check, so two NaNs count as equal there but NaN never equals a number. The comments explaining this difference stay as they are. I'm not changing either semantics in this pass, since the task is names only.

GetHashCode(IEqualityComparer) loses the unused num1 and its num4 temporary and now returns the expression directly. The zero local becomes hash and the comparer's result becomes angleHash, so the value is still -1640531527 plus angleHash plus (hash << 6) plus (hash >> 2), with hash always 0. TwoPi still hashes as 1. The method that builds the Type array now returns the array directly instead of storing it first. All of these edits are local to this file, and since no signatures change, callers need no update.

A test should record current outputs so the rename cannot shift them. It should check that NewAngleValue(1d) compares below TwoPi and TwoPi above it, that two TwoPi values compare as 0, and that ordinary doubles order normally. It should cover NaN against a number and NaN against NaN in both CompareTo overloads, including that a supplied comp is used only in the NaN case. It should cover Equals(object) and Equals(AngleType) with NaN on both sides, that TwoPi hashes to 1, and that an AngleValue's hash equals -1640531527 plus the comparer's hash of its double.